The game has no radar building that the player can place. We want one whose staffed workers drive a scan, in the same way factories and farms advance only while their workers are working. Resource tests should cover the radar next to the collectors and factories.

The Building.Type enum ends at spaceShuttleRamp, so it needs a radar entry. The rule for "a worker counts as working" currently sits inline in another building's update. It loops over workers and counts those whose CurrentActionType is Action.Type.work and whose point equals MovePoint for their blueprint's movementType. A radar that scans only while staffed needs the same count. Copying the loop would let the two rules drift apart, so I'm moving it into a protected WorkersAtWork on the base Building. The existing caller will just assign the result and keep its early return when the count is zero.

A worker still walking to the building, or standing at work but not on the move point, must not count. The helper keeps that exact condition. The radar class, its blueprint and its placement still need wiring elsewhere. Tests should check that production and scanning move forward only when a worker is at work on the move point.